The charge spells don't build or animate reliably. They pick the player's animation through named constants such as PlayerEntity.EntityAnimations.Stand_HoldRight_Up, AnimationDefinitions.Player_Use and Entity.xAnimations.SpellcastChargeIdle. These names do not line up with the animation IDs the player renderer actually uses. One sibling spell already works with plain IDs: 520 for the charge start, 528 for the charge idle, 900 for the release and 904 for the buff cast.

Every charge spell should request the same IDs, offset by facing direction. Then charging, holding and releasing look the same across spells and the project compiles cleanly.

In this spell, the charge start calls SwitchAnimation with (ushort)PlayerEntity.EntityAnimations.Stand_HoldRight_Up plus byAnimationDirection, scaled by 1 + (1 - fChargeSpeedModifier). Each level-up branch that checks bLocalOrServer and bMoveCancelable switches to Stand_Barehanded_Cast_Up plus direction, and Release switches to Stand_HoldRight_Down plus direction. Those names don't describe a spell charge, and I can't rely on them resolving to the IDs the renderer expects. One sibling spell already hardcodes 520 for the start and 904 for the buff cast. It also tests iActiveAnimation against the range 520 to 523 to decide whether the player is still in the charge-start pose. That range check only works if every spell really starts on 520 + direction.

The other charge spells have the same problem under different names, such as AnimationDefinitions.Player_Use, Player_Defend and Entity.xAnimations.SpellcastChargeStart, Idle and End. In the spells that write (byte)AnimationDefinitions.Player_Use, the byte cast worries me. If the value is meant to be 520 it can't fit in a byte and would wrap, so those spells probably play the wrong animation today. I want to take all of this indirection out and use the same literals the working spell uses. That gives 520 for the start and 528 for the charge idle at levels 2, 3 and 4. It gives 900 for release in this spell and 904 for the buff cast.

I considered defining a proper enum or constants class with correct values. That would read better, but the inconsistent names are exactly what went wrong, and I don't know of an existing shared definition I can trust. The sibling spell already uses raw IDs with a short comment, so matching it keeps the spells uniform. A named set can come later in one place.

The arithmetic needs care. Writing (ushort)(528 + byAnimationDirection) adds in int and then narrows, which is fine as long as the direction stays small. It also keeps the ushort overload of SwitchAnimation. Everything else should stay as it is. That covers the IgnoreIfPlaying cancel option, fAnimationTimeWarp = 0.7f at level 2, and saving and restoring the power-ball fPassedTicks. It also covers the glow parameters at level 4, SendClientInstruction(1) before the release animation, and Abort() afterwards. Only the animation ID should change.

Some of the touched files also have small leftovers to clean up in the same pass. A few say `using SoG.Watchers;` next to `using Watchers;`, and one spells the cancel option out as Microsoft.Xna.Framework.Graphics.Animation.CancelOptions where its neighbours use plain Animation.CancelOptions. I'll switch the import and shorten the qualifier so the files read alike. Afterwards the duplicate using still needs a look. I should also search the rest of the project for the old animation names, to confirm nothing else depends on them before I drop them.

A test should charge each spell while facing each of the four directions. It should check that the player's iActiveAnimation is 520 + direction on entering the charge. After each level-up from 2 to 4 it should be 528 + direction, provided the entity was move-cancelable. On release it should be 900 + direction for this spell, or 904 + direction for the buff cast. Another case should confirm that the sibling spell's 520-to-523 range check still sees the start pose, so releasing from that pose resets the player to the plain direction animation. The start animation's speed should also follow the fChargeSpeedModifier formula, for example 1.2 when the modifier is 0.8.